The code that loads and caches a profile's rights no longer builds against the current cache API, because its named arguments do not match. It should compile again and behave as before: rights load per profile, and the cache is invalidated when the profile and group tables change.

Right now the rights lookup calls ctx.CacheStore.GetOrCreate<string, Rights> with a factory. That factory builds a USingleCache<string, Rights> named "droits", passing the loading delegate as fetchAndStore and the tables "profil", "groupe_profils" and "groupe_profils_composition" as invalidationSQLTables. It then calls Fetch(ctx, key). The USingleCache constructor's parameters have probably been renamed to fetchHandler and invalidateOnTables, and I still need to confirm that in the cache class. Named arguments bind by parameter name, so this call breaks even though the delegate signature (ContexteMetier, string) still fits.

I could switch to positional arguments, as the new test does. However, the table list probably sits behind other optional parameters, and the names make the call easier to read. So I keep named arguments and only rename them. The delegate body, the cache name and the table list stay exactly as they are. Any other caller that passes these names also needs a look. A test should pin down that the rights cache is created once per store and that fetching a profile number returns its rights.